The query class that implements IFindLastContractUpdateQuery has a doubled word in its name, "ContractContract". That looks like a typo and makes the code harder to read and search. Rename the class so it matches its interface, and keep the DI wiring and tests working.

Right now the class that finds the most recent price scheme save time is named FindLastContractContractUpdateQuery. It implements IFindLastContractUpdateQuery, so the repeated "Contract" is just a naming slip. I'll rename it to FindLastContractUpdateQuery, which is the interface name without the leading I. I'm renaming the class rather than just adding an alias, because that would leave the confusing name in the codebase. The constructor gets renamed too, and its dependency on IPriceSchemesDataContext stays the same. The file holding the class is moving as part of this, so its file name should follow the new class name.

Everything that refers to the old name has to follow. The kernel binding test asserts the concrete type resolved for IFindLastContractUpdateQuery, and the query test constructs the class directly in LastContractUpdateIsTheLatestSaveOrMinValue. The module that binds the interface probably names the class as well, so I still need to check that binding. The tests should keep checking that the kernel returns this type, that the latest save time is returned, and that DateTimeOffset.MinValue comes back from an empty database.